When the report is generated in summary mode (IsXZHZ), row 5 (institutional training) can show province-wide figures taken from the unfiltered query. Summary-mode reports must not show those figures. Leftover row 5 data from one generation must also not carry into the next.

Right now, row 5 is filled by one of two branches. The first calls dalzb.SelectJ5 with the two-character prefix of DQDM plus LsgxdmsXzhz. If that branch's condition fails, the plain else calls SelectJ5 with only the prefix. In summary mode that fallback returns data that is not limited to the chosen units. I am making the fallback run only when IsXZHZ is false. A summary-mode run whose first condition fails then loads nothing into j5DataTable. I am not substituting another query, because nothing in the code gives a better summary-mode source than the filtered call.

That choice brings a second problem. j5DataTable is probably kept between runs, and cleanup only calls Clear() on it, so it stays non-null. A later summary run that skips both branches would then find an old, empty table instead of null. So after clearing, cleanup also sets it to null. Code that builds row 5 from j5DataTable probably already checks for null, but I still need to look at it.

A test should cover three cases:
- A summary-mode run where the first condition fails: SelectJ5 is never called with only the prefix, and row 5 is left empty.
- A normal run that follows a summary run: it still gets the prefix-only result.
- After cleanup: j5DataTable is null.